The level-selection tests use a helper named `Screen` to fetch the LevelSelectionScript. That name is confusing in a suite that also talks about a league screen (`showLeagueScreen`) and a separate "Leagues" view. It reads as though it returns some generic screen. The helper should be renamed so that it plainly means the level-selection script, and every call site should use the new name. Test behaviour stays exactly the same.

The static helper `Screen ()` returns `Script<LevelSelectionScript> ("LevelSelection")`. The tests then reach into it for `Locks` and `LocksLeague2` and pass those into `Locked`. These same tests click `showLeagueScreen` and check whether "Leagues" and "League1" are shown, so "screen" is an overloaded word here. A reader can't easily tell which screen `Screen ()` means. I'd rather call the helper `Selection`, which matches both the object name "LevelSelection" and the script type, while staying short next to the other terse helpers like `Board`, `Shown` and `ShownCards`.

This is only a rename inside the test class. The two uses I know of are the `Locks` assertion in the first test and the `LocksLeague2` assertion after unlocking 14 levels. Both need to switch to the new name. The member is static and private to the class, so nothing outside it should refer to it, though it's worth a quick search to be sure. No new test is needed. The existing assertions, including the lock-state arrays, should pass unchanged, and that shows the rename didn't alter what gets fetched.